The DESFire file-type enum only accepts its current "Desfire…" member names. Configurations and callers that use the "DesFire…" spellings, the shorter forms (Actuator, CardLink, Basic), a correctly spelled Biometric, or an Invalid/zero value cannot be mapped. Both sets of names should resolve to the same existing numeric values, so nothing already stored breaks.

Today the enum has one name per file type: DesfireIdentification, DesfireActuatorStatus, DesfireBiomertic (misspelled), DesfireBasicFile, DesfireFreeSelection and so on, each marked [MediaCompatible]. Anything that parses these by name with the "DesFire" spelling or the shorter forms fails. Renaming the members would break every existing reference and every stored name, so I'll add alias members that point at the existing members, plus Invalid = 0x00, each carrying [MediaCompatible]. The Classic file-type enum and the badge configuration enum get the same kind of aliases, while the actuator master enum gets aliases plus a new MasterMediaCaring = 2 member.

Aliases have side effects I need to check. ToString() on a value with more than one name may return either name, so any serializer or display that writes names could start emitting the new spellings. Code that reflects over [MediaCompatible] fields, such as lists or dropdowns, will now see duplicates. I also need to confirm that nothing else already uses 0x00. Tests should check that each new name parses to the same numeric value as its original, and that Invalid parses to 0.